The dashboards each track the device data-log download through their own set of state names. Different versions use different names for the same step, and only a comment records that READY means zero. We want one shared set of download states that every dashboard uses, so comparisons and future changes stay consistent.

Right now the leader and follower LED text checks compare mDatalogState.State and mDatalogState2.State against STATE.READY. A trailing comment is the only thing saying that READY is zero. Other dashboard versions name the same step differently, so the meaning of "idle" is tied to each file's local enum. I'm introducing a shared TDDState enum. It keeps the order from idle up to TIMEOUT and aliases READY, IDLE and AVAILABLE to INACTIVE, because the dashboards compare these states by order. Aliasing is better than renaming every caller. Each dashboard can keep the word it already uses, and the value stays zero.

In this file the only edit is to switch both comparisons to TDDState.READY and drop the now-redundant comments. The behaviour should be unchanged. The text reads "Flashing Green & Amber" whenever the state is not READY, and otherwise shows regLeader.last_LED_Status. The State fields, and probably the old STATE enum, still need a look so the types match. A test should check that each alias equals the value it is meant to share, and that the values still rise in order.